In the thing list, a row's text is cut short far more than it should be. The available width shrinks with where the cell sits horizontally, not just with how deeply the row is indented. Text should use the full cell width minus the row's indent and the fixed margins.

The painting code builds the text rectangle starting 27 px right of `x`. Its width is `cellBounds.Width - 40 - x`. The comment itself says `x` is an absolute position, so it probably includes the cell's left edge as well as the indent. Any cell not at the far left of the grid therefore loses width equal to its own offset. With a wide enough offset, the text area collapses or goes negative even for top-level rows. The intent, as the comment's "deep rows get narrower text" says, is to subtract only the indent. So I subtract `crow.PaddingLeft`, which is the row's indent.

I could write `x - cellBounds.X` instead. That only matches if `x` is exactly `cellBounds.X` plus the padding, which I still need to confirm. Naming the padding directly states the intent and leaves the left start of the text unchanged. Very deep rows can still produce a small or negative width, as before. I also update the comment.

A test should check two things. The text width for a row must not change when the cell's horizontal position changes. It must shrink by exactly the row's `PaddingLeft` as indentation grows.